Creating an internal document (InterniDoklad.Create) takes a dozen lines of hand-built SqlCommand code: the command is opened on the shared connection, each parameter is added one at a time, ExecuteScalar runs, and the command is closed in a Finally block. The same boilerplate appears in many other data-access methods across the project. It is noisy and easy to get subtly wrong. The wanted outcome is that this insert reads as one short, consistent call in the same style as the other single-statement queries. Its behaviour must not change: same columns, same values, and the new document's ID returned.

Today Create builds a SqlCommand on Database.Connection. The command inserts a row into DOKLADY with ID_TypDokladu fixed at 8, Kurz at 1 and Je_Zahranicni at 0, and passes the chosen currency ID both as ID_Mena and ID_Mena_Cizi. It fills seven parameters: IDTyp, or DBNull when IDTyp is not positive; today's date; the note; the current user; the session's středisko; the main currency; and the next number from the internal-document series. It reads SCOPE_IDENTITY through ExecuteScalar, converts it with Val on the string form and CInt, and calls Database.Close(Cmd) in Finally. None of this is specific to internal documents. It is the generic open, bind, scalar, close ritual.

The same ritual is being collapsed elsewhere, for example in ZpetnyList, User and ImportSessions, into Database.Scalar and Database.Execute. These take the SQL followed by alternating parameter-name and value arguments. I'll use Database.Scalar here too, so all of these methods share one idiom and one place that owns command lifetime and closing. I'm not writing a local helper or keeping the Try/Finally, because the shared helper already exists and is what the neighbouring code now uses. I'm assuming Database.Scalar closes the command the way the old Finally did. That is worth confirming in its implementation.

The edge cases must be carried over exactly. IDTyp ≤ 0 must still map to DBNull, which means keeping the If(..., CObj(IDTyp), DBNull.Value) expression so the object types line up in the parameter array. The & "" plus Val wrapping stays, so a Nothing or DBNull result still turns into 0 instead of throwing. Parameter names must match the placeholders exactly, including @IDMena, which is used twice in the SQL but bound once. GetFinalSeries is still called, and so still draws a number, during argument evaluation before the statement runs. Its ordering relative to the other arguments doesn't matter here.

If nothing else in the file still uses SqlCommand, the Imports of SqlClient may become unused. That probably needs a look. A test should create an internal document with a positive IDTyp and with 0. It should check that the returned ID is the new DOKLADY row, that ID_TypIntDokladu is NULL in the second case, that Cislo_Dokladu advances along the series, and that the shared connection is left in the state it was in before the call.